Many small helpers in Module1 have short, meaningless names such as vlf, vlh, vmv, xdf, xgq and xgr. Anyone reading the code or a call site has to open each one to learn that it compares node handles, compares iterators for equality or inequality, or returns a container's maximum element count. This makes the code hard to review and maintain, and makes wrong calls easy to miss. These helpers should get names that state their purpose, and overloads can share a name where the argument type tells them apart. Behaviour must stay exactly the same.

Each of these helpers in Module1 does one of four trivial jobs. vlf, vlh and vmv take two pointers to boost.multi_index.detail node-handle types (pw, pz, wa) and return whether the first 8 bytes of each are equal. In other words, they compare the handles themselves, not the nodes the handles point to. A long run of methods from xdf to xgi takes two pointers to one std iterator type and returns true when the first 8 bytes differ. A matching run from xgq to xhm does the same comparison with ==. The remaining methods, from xgr to xhx, ignore their argument and return a fixed maximum element count. Most return 576460752303423487UL, and a few return lower bounds such as 256204778801521550UL or 144115188075855871UL.

The trouble is that none of the names carries meaning. The comments already have to explain what each method does, and one comment even says "same handle-identity comparison as vlf", which forces the reader to look up a second method to understand the first. A call site like xgu(a, b) gives no hint that it is an iterator equality test. A call like xhs(p) gives no hint that it returns a smaller maximum-size bound.

I plan to rename each group to one descriptive name and rely on overloading: NodeHandleEquals, IteratorNotEquals, IteratorEquals and MaxSize. Every member of a group takes a distinct pointer type. The node-handle group takes pw, pz and wa. The iterator groups take types such as hs, hu, hw, ip and fm. The max-size group takes types such as ox, oy, pb, pd, wp and xh. Because the pointer types differ, overload resolution picks the same body the old unique name reached. The other option is a distinct descriptive name per method, such as one name for each iterator type. That would mean dozens of long names that only repeat the parameter type, and it adds nothing the signature does not already say. Overloading keeps call sites readable and groups related operations under one name. I will update the two comments that mention vlf and xdf so they point to the new names.

Everything else stays the same. The bodies, the [return: MarshalAs(UnmanagedType.U1)] attributes and the returned constants are unchanged. In particular, the MaxSize overloads must keep their individual values, because the differing bounds reflect different element sizes, so I must not merge them into a single method.

Call sites need the most care. Module1 is partial, so other parts of the class, and possibly other code, probably call these methods by their old names, and every one of those calls needs updating; I still have to search for them. I also need to confirm that no existing method with the same name and parameter type already exists, because that would cause a duplicate-definition error. There are a few ambiguity risks to check. A call passing a bare null would no longer resolve among overloads. Taking a method's address for a function pointer, or any lookup by name through reflection, also needs a concrete target type or an updated string. I should look for these forms and fix any I find.

A test should pin down that behaviour is unchanged. NodeHandleEquals and IteratorEquals must return true exactly when the first 8 bytes match, even if later bytes differ. IteratorNotEquals must always be their complement. Each MaxSize overload must return its specific constant, for example 256204778801521550UL for pd and xh, and 144115188075855871UL for xt. Beyond that, a successful compile with no ambiguity errors is the main check that every caller now reaches the intended overload.